When Portál ZP downloading is switched off and partial uploads are allowed, a synchronization where both eŽádanka and eRecept fail still goes ahead as a "partial upload", with nothing actually downloaded. It should instead fail with the first source's error, as it does when every source, Portál ZP included, fails. An empty upload hides the outage from the user.

In SynchronizationService the failed sources are collected into failures, and the run stops if failures.Length == 3 or if anything failed while AllowPartialUpload is off. When Portál ZP is not enabled, either in _portalZpOptions or in settings.SynchronizePortalZpDocuments, portalZp is set to PortalZpDownloadResult.Success(). Its failure is then always null, so at most two failures can appear and the "everything failed" branch can never fire. I keep the enabled check in a local, portalZpEnabled, and compare the failure count against 3 or 2 depending on it. That is simpler than a separate "skipped" result type, and it keeps the fix local. The error returned is still whatever failures[0] maps to. A short comment will say which sources count as asked.

For the test, I extend the existing partial-upload theory with an everySourceFails flag that also makes Erecept fail, plus an expected uploaded flag. The cases are: partial allowed with one failure uploads, partial disallowed does not, and partial allowed with every source failing does not. The test should pin down success, IsPartialUpload, the upload count and ErrorType together. In the all-failed case the expected error is EreceptUnavailable. That probably follows from eRecept coming first in the failures array, and from the fake setup leaving Portál ZP disabled, which is worth confirming.